The chunk size for handling large StringBuilder contents is a bare magic number, 8388608, repeated in several spots in this helper. One spot decides whether to use an in-memory reader, and the others split content into chunks when writing it to a file. The size should be defined once and shared with the existing XML helper. That way the threshold and the chunking cannot drift apart, and the value can be changed in one place.

Right now the stream-reader path checks refStringBuilder.Length < 8388608 to choose ToMemoryStreamReader. WriteStringBuilderByChunks repeats the same literal five more times: for the chunk count, the remainder, both ToString offsets, and the first ToString length. If someone edits one copy and not the others, the chunk boundaries stop matching the threshold. The offset arithmetic j * size must also use the same size as the division, or characters get skipped or written twice. I'll point every occurrence at XmlHelper.ChunkSize. That is probably already the shared constant for this value, since nothing else changes alongside this file. I still need to confirm it is accessible from here and that it equals 8388608, so behavior stays the same. It also has to be an int, so that the division, the modulo and ToString(int, int) still compile.

I'm not adding a local constant in this class, because that would just make a second source of truth. The edge cases stay as they are. A length exactly equal to the chunk size goes to the chunked path, and since the remainder is 0 only the loop writes. A test should write builders just below, at, and above the chunk size. It should check that the file's bytes equal the Unicode encoding of the whole string.